When the map is opened from the TMHBP or QUARETRA12 manual, it does not show the current GPS longitude and latitude, as it already does for QUARETRA19. CANCEL also does not tell those two forms that the user cancelled. On Mono, after LOAD or CANCEL hides the map, the rest of the application stays disabled and cannot be used. All three should work for these manuals as they do for the others.

The setup branch that copies fMain.llon and fMain.llat into labGPSLon and labGPSLat only checks for "QUARETRA19". TMHBP and QUARETRA12 read the same fMain fields, so I can widen that condition to include them. The cancel handler sets bCancel and calls Show for the survey forms that open the map modelessly. fBlock and fQUARETRA12 are different: they open the map with ShowDialog and wait on their own bCancel. So for those two I only set the flag, with no Show. Calling Show on a form that is already waiting on a modal dialog would be wrong.

The harder part is Mono. LOAD and CANCEL end the modal map with Hide, not Close. Mono re-enables the forms that ShowDialog disabled only when the dialog closes, so after a Hide everything stays greyed out. I could switch to Close, but the code relies on hiding and reusing the default instance, so I would rather not change that. Instead, I handle VisibleChanged: when the form becomes invisible while Modal is still true, I set Enabled on every form in Application.OpenForms. The Modal check keeps the modeless QUARETRA9/19 paths as they are. A test should open the map the way fBlock and fQUARETRA12 do and press CANCEL. It should then check that the flag is set, that the GPS labels show fMain's values, and that the other open forms are enabled again.